The test project has several private copies of the same small helpers. These include finding a loopback port that nothing listens on, building a control-plane address that nobody answers, signing a model in to a fresh account, and polling until a condition holds. The copies drift apart. Some poll helpers fail silently on timeout and others assert, and each file pulls in its own socket imports. I want one shared version of each helper that every test uses, so behaviour is consistent and a timeout always fails loudly.

In this pipe test file, a private FreePort opens a TcpListener on loopback port 0, reads the assigned port and disposes the listener. The result serves two purposes. It is the accept port for the openssl s_server stub, and it is the target for Connect in the cases where probes must fail, namely traffic verification and the runtime-integrity check. ControlPlaneTests has a near-identical DeadEndpoint, and ConnectJobTests inlines the same listener dance. PremiumJobTests and the notices tests each carry their own Until and sign-in helper.

I am moving the port finder into StubServer as FreePort, next to DeadEndpoint (which wraps it in an https loopback URI), SignIn, and a general Until. The sign-up helpers already sit on the test stub, so every file can reach it there, and a separate helper class would only add another place to look. Until needs a decision. The PremiumJobTests copy simply stops after its tenths and lets the next assert catch the problem. The notices copy runs dispatcher jobs and then asserts. The shared one throws TimeoutException once the tenths run out, defaulting to 150. It takes an optional step action, so window tests can pass Dispatcher.UIThread.RunJobs without StubServer depending on the UI thread.

Here I only swap the calls to StubServer.FreePort() and drop the System.Net and System.Net.Sockets imports. The known race remains: another process could grab the port after the listener closes. The tests should keep asserting that Connect to the free port reports traffic_verification_failed with phase TrafficProbe, and runtime_integrity_failed when the manifest is altered.